This product master-data form no longer matches the shared toolbar enum. Its button list and button handler still use the old `ToolButton` names `SelectAll`, `ClearAll` and `Export`. The form needs to build against the current `SOLRIFEN.UI.Common.ToolButton` names. The toolbar should still offer save, select-all, clear-all, refresh, help, close, print and export, and select-all and clear-all should still check and uncheck rows.

Right now `GetButtons` fills `CommonButtons` with `ToolButton.SelectAll`, `ClearAll` and `Export`. The click handler maps `SelectAll` to `DoSelectAction(true)` and `ClearAll` to `DoSelectAction(false)`. The shared toolbar enum now uses different names. The other forms being updated at the same time show the new vocabulary: `CheckAll`, `UncheckAll`, `Cancel`, `ExportToExcel`, `Refresh`, `CopyRecord`. So I rename the three members here.

`SelectAll` clearly becomes `CheckAll`, and `Export` becomes `ExportToExcel`. For the clear action I'm choosing `Cancel` rather than `UncheckAll`, which one sibling form uses for the same job. That is a judgment call. It means pressing Cancel on this form runs `DoSelectAction(false)`, so the label users see may differ from before, and that needs a look. `Save`, `Refresh`, `Help`, `Close` and `Print` keep their names.

The `QUADEDOR.Common.Common` using probably just goes away with the cleanup. I still need to confirm nothing in the file depends on it. A check should confirm the form compiles, that the toolbar shows all eight buttons, and that the check and clear buttons still select and deselect every row.